Two small slips in the boat-to-Savitsky conversion and validity checks need fixing. The vertical centre of effort is converted from metres to feet with a truncated factor, so it comes out slightly off. An out-of-range speed coefficient also wipes any earlier warning from the result comments, so users can miss that the Froude volume was below 1.

When the hull data is converted to feet, every length is multiplied by 3.28084 except vce, which uses 3.2808. The result is a small, silent error in the centre of effort that feeds the resistance and trim calculation. I'll use the same 3.28084 factor for vce as for vcg, lce and vcp, rather than adding a shared constant just for this one fix.

In the range checks, the Froude volume check assigns its text to commentCollectiveString, and so does the speed coefficient check. The wetted length ratio check already appends with +=. When both rnV < 1 and rnC is outside 0.6–13, the second assignment overwrites the first message. I'll make the speed coefficient check append as well. The first check can keep assigning, because the string starts fresh there.

A test should pin down two things. First, a case that fails both checks should show both messages in the comments. Second, vce in feet should equal its metric value times 3.28084.